The pounder enemy weapon sometimes fires several overlapping warning-and-buildup sequences at once. This happens when it is told to fire repeatedly before its first zero-delay timer runs. Each fire request during an active attack should be ignored, so only one sequence runs at a time.

Right now FirePounder checks isFiring and, if it is false, registers a zero-delay timer that calls TurretPhysicalFireWarning. The flag is only set to true inside TurretPhysicalFireWarning, after it calls FireWarning and registers the buildup timer. Timers run later, so several FirePounder calls in a row all see isFiring as false. Each one queues its own zero-delay timer, and each of those starts a full warning/buildup chain. The existing comment even says so. The fix is to set isFiring to true in FirePounder before the timer is registered, which closes the window.

I keep the assignment inside TurretPhysicalFireWarning. It now does nothing extra, but it is harmless, and the comment gets rewritten so nobody reads it as the guard. The flag is probably cleared at the end of the chain somewhere else; that reset path still needs a look, because setting the flag earlier makes a missed reset lock the weapon out for good. A test should call FirePounder several times in one frame and check that exactly one warning and one buildup get registered.